The grouped editor views (tabs, horizontal, expanded) and the flat properties list are built once from the context and never change afterwards. Nodes that the context adds or removes later should show up in, or leave, these views, just as they already do in the property tree.

The flat properties view needs to know which path an added or removed node sits under. The model in this file already works that out when it handles an event. Some providers give the node's own path and others give its parent's. So when the last segment equals `args.Node.Name`, it drops that segment; otherwise it uses the path as it is. Right now that rule lives inline in the event handler. I would rather not copy it into the properties view, because two copies would drift apart as soon as a provider behaves differently. I'll lift it into an internal static helper that takes the `ContextProviderEventArgs`, and have the handler call it. The handler keeps its null checks first and keeps its case-insensitive path comparison, so its behaviour stays the same.

Edge cases: an empty path comes back unchanged, and the helper expects `Node` and `Path` to be non-null, as the handler already guarantees. A test should pin down that both the own-path and the parent-path forms of the same event resolve to the same parent.